When LPDUs are created for an old project and no PDU in the same slot gives a key frame type, the type derived from the frame's sync and startup flags ignores whether the port's ECU allows key slots. It should respect that ECU setting.

In the loop that creates LPDUs, a known key frame type taken from a PDU in the same slot is copied straight onto the element. Otherwise ConfigureFlexRayPDUType derives the type from dataObject1's sync and startup flags. That derivation probably finds the ECU through the LPDU's bus block parents, since the ECU decides whether key slots are allowed. At this point, though, the new LPDU is not yet connected under any bus block, so that check cannot see the ECU. I connect the element to every bus block parent of the frame, using frame.GetParents with EElementType_BusBlock and ConnectElements, just before the call. I do this only in the fallback branch, because the known-type branch does not need the ECU.

I still need to check whether later code connects the LPDU to those same bus blocks again, which could create duplicate links. A test should use a sync frame whose port belongs to an ECU with ECUDisableMode NEVER. It should assert that CreateLPDUsAfterOldProjecLoad gives lpdu1 NoAdditionalKeyFrame.